On the alert subscription management screen, the user and subscription lists keep growing. Reloading group users, or selecting a user again, stacks new rows on top of the old ones. Also, when one entity is subscribed under several queries, its rows share an ID, so deleting one of them can remove the wrong row. Each load should show fresh lists, and every subscription row should delete independently.

When the group users load, the view model fetches them with GetGroupUsersAsync and then fills CurrentUserList, but it never empties the list first. Every reload therefore appends duplicates. The select-user path has the same flaw. It fetches subscriptions through QuerySubscriptionGetAllAsync and adds SubscriptionDetail rows to SubscriptionDetailList without clearing it, so switching users mixes one user's subscriptions with another's. I'll clear each collection right after its fetch returns. CurrentUserList gets a null check, because it may not be created yet on the first pass. SubscriptionDetailList is used directly, which probably means it always exists at that point, but that is worth a quick look. Clearing after the await rather than before keeps the old contents visible while the call runs.

The delete problem comes from item2.ID being set to querySubscription.EntityUniqueId. An entity subscribed under two queries gets two rows with the same ID, and a delete that looks a row up by ID takes the first match. I could look rows up by ID plus QueryId instead, but that means changing the delete lookup as well. Giving each row its own Guid.NewGuid() is simpler. One thing still needs checking: whether anything else reads ID expecting it to be the entity's unique ID. A test should reload twice and confirm the row count stays the same, and should delete one of two same-entity rows and confirm the other remains.